The built-in chart style presets don't agree on how they name the theme font for text. One preset uses a Latin-specific major or minor font, another uses a "label" font, and another uses a "font reference". Underneath, there are only two choices: the theme's major (heading) font and its minor (body) font. Those fonts cover every script, not only Latin. The mixed naming makes presets hard to compare and suggests differences that don't exist. Every preset should pick its text font as simply the theme's major or minor font, and the fonts that charts render and save must stay the same.

In this preset, each style slot is built by passing a shared `StyleEntry` variable by ref into `SetStyleEntry`. That call sets the font reference, the text colour and a modifier, and text size and weight are attached afterwards through `_defRPr`. Most text-bearing slots here pass `ThemeFont.MajorLatin` with a Dark1 colour tinted by pairs such as 0.5/0.5, 0.75/0.25 or 0.65/0.35. The bold 16 pt slot is the exception: it passes `ThemeFont.MinorLatin`. The other presets say the same thing in different words. One uses `ThemeFont.MinorLatin` with Text1, one uses `ThemeFont.Label`, and one uses `ThemeFont.FontRef`.

The problem is the vocabulary, not the values. A chart style's font reference points to the theme's major or minor font collection. The script of the run then decides which face is used, so tagging the reference as "Latin" claims a restriction that isn't real. `Label` and `FontRef` go further and don't say which collection they mean. Reading those presets in context, they are the body font, so they correspond to minor. I'm collapsing all of these to two plain choices, major and minor, and moving every preset onto them.

I could keep the old members as aliases so that call sites don't have to change. I'm not doing that because the aliases would keep the misleading names in circulation, and the next preset written would probably copy them again. Updating the calls is mechanical. In this file, `MajorLatin` becomes the major choice and `MinorLatin` becomes the minor choice, one for one. The colour transforms, line properties, fills and text formats stay exactly as they are, so the rendered result shouldn't move.

One slot needs care: the 16 pt bold one. It has to stay on minor while its neighbours go to major. Its comment calls it the only slot using `ThemeFont.MinorLatin`, and that wording needs a look once the name is gone. I also need to check whether anything depends on the numeric values of the font enum, for example a lookup table, serialization, or a switch in the code that resolves the reference to an actual typeface. If the ordinal values shift, code that maps by position could quietly pick the wrong font. Every `switch` over the enum also has to cover only the two remaining cases, with no unreachable or missing arms.

Beyond this file, the other preset files need the same treatment. Those with `MinorLatin`, `Label` or `FontRef` all move to minor. There are probably more presets beyond the ones I've looked at, so I'll search the whole project for every remaining use of the old members. The compiler should catch anything I miss once those members no longer exist.

For tests, the most useful thing is to pin the resolved font per slot across presets. For every slot in each built-in style, assert that the text font reference comes out as major or minor, matching what the earlier mapping produced. That includes this preset's 16 pt slot staying minor while the other text slots are major. A round-trip test that writes a chart using each preset should check that the font reference index in the output is unchanged. A rendering check should confirm that a theme with distinct major and minor faces still shows the heading face where major is requested and the body face everywhere else.